The mesh-building helpers in the Drawables code that extrude shapes along curves, import native meshes and compute per-quad TBN data are hard to read and do a little needless work. Some local lists are filled and never read. Some LINQ chains copy arrays to lists for no reason. Some variables have vague names such as coerce, refpup1, msh and res, and a few expressions carry redundant casts and parentheses. I want this code tidied so it is easier to maintain, with geometry output, sub-part info and vertex data left exactly as they are.

This is a cleanup of the extrusion and import helpers. Behaviour must not change. Both extrude paths build an array of ShaftVertexFormat from the rings that ExtrudePointsAlongCurve returns. Each also keeps a local parts list and adds every vertex to it, but nothing ever reads that list. The vertices only matter through the extruded array. So the list and its Add calls can go with no effect on output.

Both paths then build a SubObjectInfo from extruded.ToList().Select(x => x.Position).ToList(). The first ToList copies the array for nothing. Select works on an array directly and yields the same positions in the same order, so I drop it. I keep the final ToList, because SubObjectInfo probably expects a list, and that stays unchanged.

The rest is renaming. In ImportNativeMesh, msh becomes description and res becomes model, since res is used elsewhere in the file for the ring dictionary and reads badly. Every use of res inside the mesh loop (res.ModelData.Model.Meshes) has to move to model. I need to check that no other reference to the old name in that method is missed. The Vector3.Transform and TransformNormal calls wrap pos[i], norm[i], bitan[i] and tan[i] in extra parentheses that add nothing, so those go too.

In the TBN loop, refp, refpup1 and refpupone are the three positions passed to ComputeFaceTBN. They become corner, nextCorner and oppositeCorner, keeping the same argument order: nextCorner, corner, oppositeCorner. refpupxpos is read into a local and never used, so I remove it. The texture coordinates read straight from vtx stay as they are.

The arithmetic needs the most care. sNext is now s + ((float)(1) / (float)(steps - 1)) * ckcount. Rewriting it as 1f / (steps - 1) keeps float division, because the float literal promotes the int denominator. translationAmt uses (float)(i) / (float)(steps - 1). Here (float)i / (steps - 1) is still float division, since the left operand is float. I must not let either turn into int division, which would quietly break every step. When steps is 1, both forms still divide by zero in float, so that behaviour is unchanged. In ExtrudePointsAlongCurve, coerce holds the first transformed ring and becomes firstRing. scaleCoerce is the radius blended between startRadius and endRadius, and becomes stepRadius. Transformpoints takes firstRing by ref, so the rename just moves through the ref argument and the res.Add(0, ...) call.

Nothing outside this file should need changes, since all renames are locals and no signatures move. A useful test would extrude a known shape along a simple curve with a few steps. It should check that the vertex count, index buffer, and the positions held in SubObjectInfo match what the code produced before, with particular attention to the first and last rings to confirm the interpolation is unchanged. A similar check on an imported mesh's transformed positions and normals would cover the parenthesis cleanup.